The converter calls WiX source output "WSX" in several places. There is a field and parameter named wsxContent, and doc comments mention "WSX output". The real WiX source extension is .wxs, and the document type itself is already called WxsDocument. So the code disagrees with itself and with WiX terms, and anyone searching for "wxs" misses these spots. Please rename every WSX/wsx reference in the installer conversion code to WXS/wxs. This covers identifiers and comments, and generated output must not change. It is a consistency cleanup across the project.

Today the merge-module parsing code builds Merge and Dependency elements through an object named wsxContent. It calls wsxContent.WxsDocument.CreateElement and passes wsxContent to AddXmlAttribute, InsertNewXmlNode, InsertBeforeNewXmlNode and InsertCommentXmlNode. The summary on ParseMergeModules talks about "WSX output", and the one on GetIISExtensionSupportText says "WSX-based IIS extension element". The property on the object is already spelled WxsDocument, and the file type WiX uses is .wxs. The "wsx" spelling looks like a transposition that has spread through the codebase. It does no harm at runtime, but it is confusing to read and it breaks searches for "wxs".

In this file the fix is mechanical. Every use of wsxContent becomes wxsContent, and the two comments change to say WXS. The field is declared in another file as a private WixFiles member, which I rename there as well. Because these are partial-class pieces of ObroVik.Installer, the declaration and every use have to be renamed together, or the build breaks. The locator/search file uses this.wsxContent and needs the same rename. ParseWebDirectories takes a WixFiles parameter that is also called wsxContent, and it shadows the field. I rename that parameter too, so the shadowing keeps the same shape and none of its uses accidentally resolve to the field. Other files probably have more occurrences. I'll search the whole project case-insensitively for "wsx" to catch every one, including ones in comments and strings.

I am deliberately not changing anything else. I could rename WxsDocument, or pull the repeated AddXmlAttribute calls into a helper, but that is beyond the scope and would make review harder. Element names, attribute names, the project-type GUID check ({06A35CCD-C46D-44D5-987B-CF40FF872267}), and the order in which the Dependency and its comment are inserted all stay exactly the same. A rename through IDE refactoring is the safest way to do it, because it follows binding instead of text matching. That matters here because of the shadowing parameter.

One edge case is any literal text users might see, such as messages, file names or generated project snippets. If a string says "WSX", I have to decide whether changing it alters the output. The task says output must stay the same, so I'll only fix strings that are clearly internal or documentation. Serialized names could also be a concern, but a private field with no reflection usage should be fine. I'll still check for any nameof or reflection lookup that uses the old name.

For verification, compiling the project is the main guard, since a missed reference fails the build. On top of that, a regression test should convert a sample VDPROJ that has an ordinary merge module, a merge-module project (the GUID branch that emits Dependency plus a comment), registry and component searches, and web folders. It should assert that the generated .wxs is identical to the output from before the rename, except for the randomly generated search Ids, which the test should normalize.